When an Excel file is split into several output files, embedded pictures come out in the wrong place. A picture from a data row is anchored at its row number in the source sheet, not at the row it now occupies in the new file. In one split path, a picture on a chunk's boundary row can also appear in two output files. A stopped run is still counted and reported as a success. Error logs keep only the last inner exception message. Output workbooks are not released after use. Pictures should follow their rows, cancellation should not count as success, and logs should show the whole exception chain.

Right now `AddPicturesIntoTargetSheet` takes only a source row `iRow`. It copies any picture whose upper-left row matches that row, and it places the copy with `targetSheet.Pictures.Add(shape.UpperLeftRow, ...)`. That works for header rows, because they sit at the same index in every output file. It breaks for data rows. When row 500 of the source is written as, say, row 3 of the third output file, its picture is still anchored at row 500, far below the data it belongs to. The second split routine has the same flaw in its inline loop over `iPictureiRow`, which also adds the picture at `shape.UpperLeftRow`.

To fix this, the helper needs to know where the picture should go, so I am giving it an explicit target row. Header callers pass the same index twice, `(i, i)` and `(i1, i1)`, which keeps the header layout as it is. The data-row caller passes `targetStartRow - 1`. This assumes `targetStartRow` has already been advanced past the row just copied, and I still need to check that at the call site. In the inline loop I map the row relative to the chunk: `targetStartRow + shape.UpperLeftRow - iRowNi`. I chose a parameter over having the helper compute an offset itself, because the two split paths track their positions differently and only the caller knows the real destination.

That inline loop currently runs while `iPictureiRow <= iRowNiEnd`. If `iRowNiEnd` is the first row of the next chunk, which seems likely since the loop copies rows that way, then a picture on that row is copied into both files. I am changing the bound to `<`. This should be checked against how the cells are copied, so the two use the same half-open range.

The status handling is also wrong. After the sheet loop, `IsProcessComplete = true` and `iSuccessCount += 1` run before the cancellation check, so a stopped run still counts as a success. I am moving both inside the non-cancelled branch, so `IsProcessComplete` stays false and the success count is not incremented on cancellation. The neighbouring size-split and merge code gets the same treatment so the counters agree across modes. Every catch block walking `InnerException` assigns `exceptionMessage = " " + ...`, which throws away all but the deepest message. It should append with `+=`.

For resources, I am disposing `outputWorkbook` at the end of each sheet iteration with a null-conditional call, since it may already be null or never created. In the path that saves and then sets it to null, I dispose it explicitly before clearing the reference. The Aspose workbooks hold large buffers and picture streams, so releasing them per sheet matters for big inputs. I need to make sure nothing uses the workbook after the dispose, including the progress callback.

A test should split a sheet with pictures on header rows and on data rows in different chunks, and check that each picture's upper-left row in each output file matches its data row. It should also check that a picture on a chunk boundary appears in exactly one file. A cancelled run should leave `IsProcessComplete` false and the success count unchanged. A nested exception should log every inner message.